When a sector's print job fails to send to a printer, the caller is still told that everything worked. The method ends by reporting success even after a send to one of the sector's printers has failed. In the same way, for each sector, the result of printing new items is replaced by the result of printing cancelled items, so an error from the first pass disappears. Operators then believe the kitchen or bar received the order when it did not. A failed send should reach the caller with its message, and the other printers should still be tried.

Registro_ImprimirItens loops over the printers configured for a sector. It builds the layout with Registro_ImpressaoCustomizadaPlotada and returns at once if that yields 1. Otherwise it calls Registro_EnviarImpressao, which updates xRetTexto and xRetNumero by ref. After the loop the method always sets xRetNumero to 0 and the text to "Método executado com Sucesso!". So a send error from any printer is overwritten. It cannot just be read from xRetNumero at the end either, because the next printer's plotting call resets those out values. In the caller, each sector calls Registro_ImprimirItens twice: once with status 0 for items with ped_indStatus 0 or 2, and once with status 3 for cancelled items. Both calls write into the same out parameters, so the second result always wins.

Inside the method, I want to record a send failure in locals as soon as Registro_EnviarImpressao leaves xRetNumero at 1. Then I carry on to the remaining printers, and at the end report either that failure or success. I could return right after a failed send, as the plotting error path does, but that would leave every later printer of the sector without its ticket for one printer's fault. Keeping the loop running is the better behaviour. If several printers fail, only the last failure's text is kept, which is enough to mark the call as failed. The early return on a plotting error stays as it is.

In the caller, the cancellation pass still has to run, since cancelled items need their ticket whatever happened to the new ones. So I send its result into separate locals and copy it over xRetTexto and xRetNumero only when the new-items pass returned 0. A failure from the first pass then survives, and a failure from the cancellation pass still shows when the first pass succeeded. The comment above these calls should say the cancellation result replaces the first only on success. The comment at the plotting return should say that the final values are either success or the last send error. The outer loop over sectors keeps overwriting the result per sector; I am not changing that.

Tests should check four cases. Two printers where only the first send fails: the call ends with 1 and that printer's message, and the second printer is still sent to. All sends succeed: the call ends with 0 and the success text. A new-items failure followed by a successful cancellation pass: the caller keeps the error. A successful new-items pass with a failing cancellation pass: the caller gets the cancellation error.